The in-game screen code is hard to read and easy to break. State checks compare against bare numbers such as 6, 1 or 12, and human flags appear as 512 or 288. In several places, unrelated named constants are borrowed only because they happen to hold the right value: a view offset serves as an edge width and a sprite index, and a dialog ID serves as a year threshold and a colour component. The code should say what it means, with no change to behaviour or to what appears on screen, so that later edits to those constants don't silently move the UI.

Right now the touch edge-scroll block, the inertia block, the cursor-hide logic and the balloon and lamp drawing all test `state_` against raw integers: 6, 1, 2, 3, 7 and 4 for the cursor-driven build states, and 0, 5, 7 and 9 for the states that hide the cursor while gliding. Humans are checked with `human.state_ == 5`, `== 12`, `== 6`, `type_ == 0`, `Check(512)` and `GetCharacter().Check(288)`. Nearby comments repeat the numbers ("State 5 is always lit", "type-0 humans in states 12 or 6"), so a reader has to work out the meaning each time. Neighbouring form code already compares `state_` with STATE_DECK in one place, but it still tests bare numbers elsewhere, so this file is not the only one.

The more worrying issue is the borrowed constants. VIEW_Y is used as the 24-pixel width of the right, bottom and left scroll zones. It is also the first argument of `DrawNumImage`, which is probably a sprite index, since 29 is passed there elsewhere. It also sets the season-icon slide distance in `Easing(0, VIEW_Y, 15, ...)`. DLGID_TESTLIMIT does duty as the year-100 threshold, as the ints[43] cutoff for the special info bar, as the green channel in `GetColorOfRGB(60, DLGID_TESTLIMIT, 200)`, and as the depth bias for balloons. The comment "VIEW_Y + viewH - VIEW_Y reduces to viewH" shows how the reuse hides intent. If either constant is ever retuned for its real purpose, these unrelated spots move with it.

I'll replace each borrowed use with the plain literal it stands for, 24 or 100. That keeps the numbers local and visible. I'll replace the state and flag numbers with named constants on the form, on `game.Human` and on `data.Character`. For 288 I'll combine FLAG_JUDGE and FLAG_KFAMILY so the bitmask reads as the two traits it tests. The repeated cursor-hide delay of 40 gets a single named constant. I thought about giving the 24-pixel edge width its own constant too. It only appears in this block, though, and the comment can state it directly, so a literal is enough. While I'm here I'll drop the `(float)` casts on int arguments to `DrawImage`, `DrawFrame`, `DrawRect` and `Add`. C# widens int to float implicitly, so they are noise. The sibling files get the same cleanup, including the `(long)` casts passed to `LT`.

The risk is getting a mapping wrong. Every name has to equal the number it replaces: STATE_DECK must be 6, STATE_GUIDE_ROOM 7, STATE_REPLACE 4, STATE_CATCH 5, STATE_MAP 9, STATE_EMBARK 12, STATE_EMBARK_WAIT 6, STATE_SLEEP 5, TYPE_WORKER 0 and FLAG_FLY 512. FLAG_JUDGE | FLAG_KFAMILY must equal 288. I'll check each definition rather than trust the name.

Swapping VIEW_Y for 24 and DLGID_TESTLIMIT for 100 preserves behaviour only if those constants currently hold 24 and 100, which is probably the case. I still need to confirm it. For the bottom zone in particular, the comment says the old expression reduced to viewH, so `VIEW_Y + viewH - 24` matches only when VIEW_Y is 24. The cast removals are value-preserving because every operand is an int that widens exactly at these magnitudes.

A test should pin down that nothing moves. The edge-scroll thresholds should fire at the same touch coordinates. The calendar block should shift 10px only when the displayed year is 100 or more in non-Japanese layouts. The special info bar should hide for port state 1 once ints[43] reaches 100. The balloon depth, the lamp frame conditions and the lit sleeping human should all match the current results. A screenshot comparison of the top bar, the info bar and a night scene before and after would catch any slip in the constant mapping.